Time-only entry fields across the client's forms each pick a different input-format value for the same kind of hours-and-minutes input. The measuring-time box should use the one common time-entry format, so all time fields behave alike and are easier to maintain.

Right now MeasuringTimeBox in this designer file sets InputDateFormat to VCLibDateBox.InputFormat.HHmm. It also shows "HH:mm" as its DateTimeFormat, hides the button and sets EditTextInShortDateFromat. Other forms configure the same kind of box with HHMM, fmtTime, HoursMinutes, InputTime, TIME, INPUT_HH_COLON_MM, TimeOnly or TimeInput. These are probably all meant as plain time entry, and the spread of spellings is the problem. I am moving every one of them to the single InputFormat.Time member rather than keeping HHmm, which would still leave one form as the odd one out. Whether the old members stay in the enum still needs a check in the library.

Only InputDateFormat changes here. Location, size and display format stay as they are. Not every box becomes Time: another MeasuringTimeBox moves from Long to Date. So I map each box by what it is meant to accept, not by its name. A test should confirm that the solution still builds against the library and that this box still accepts an "HH:mm" entry as it did before.